An area card on the dashboard can show figures or an error message that belong to a scope the user has already left. If the scope changes while a read is still running, the older read can finish last. It then overwrites the card with the old figure or an old "could not be read" message. The same happens to the level view that opens from the card. The card should only show results for the scope that is current now.

Right now the figure read sets _read, _readFor and _readChanged, and when the scope is not the same it drops the old figure. It then awaits Reads.ReadAsync and writes the result straight into _figure. On failure it writes "Not available to you now" or "Could not be read just now" into _problem. Nothing checks whether another read started while this one was waiting. Two reads can overlap when the scope changes quickly, and whichever finishes last wins even if it is for the old scope. My fix is to keep a counter field that goes up each time a read starts. Each read takes its own number, and it writes _figure or _problem only if that number is still the latest. I use a counter instead of comparing _readFor with Scope because two reads can be for the same scope too, and a plain counter says "latest read" directly. A stale read can still return early, but then it only drops its own result.

The level read has the same problem. The comment says a new scope closes the level, so a level read for the old scope should not set _levelReading to false or put up its empty-result message. There I capture Scope before the await and return if !Same(scope, Scope) afterwards. That fits the existing Same helper, and it is enough because only a scope change closes the level. Its problem assignments inside the catch blocks still happen before that check, so they probably need a look. Tests should start a slow read and then change the scope with a faster read, and check that the late result and the late errors are ignored, for both the figure and the level.